The guild HQ screen and the guild member shop both act on the wrong server results. The guild level text stays "-" even when the HQ furniture request succeeds. In the member shop, buying succeeds, but the success popup never appears. Currency purchases are also named and confirmed as if they were cards. The screen should show the Raid furniture level once the furniture reply is a success. Item rewards should be confirmed and announced by their item type and quantity. A successful trade should produce the "SUCCESS" popup. Right now players get no feedback and see the wrong labels.

Right now SetupCurrentFurniture only fills the level text when response.GuildHqResponseType equals GuildHqResponseType.Default. A real furniture fetch comes back as a success type, so that branch never runs and GuildLevelText keeps the "-" placeholder. The shop has the same problem. OnGuildMemberShopItemBought checks for TradeResult.Default, so a completed purchase hides the loading panel and then shows nothing. The confirm and result paths also compare the purchase reward type against PurchaseRewardType.CurrencyItem. Item rewards therefore fall into the card branch and get named by ability rather than by item type.

The fix is to compare against the values that actually mean success. For the furniture handler that is GuildHqResponseType.SuccessGetGuildHqFurniture. The sibling HQ screen is moving to that same value, so I'll match it and not use a generic Success. For the trade it is TradeResult.Success, and for the item check it is PurchaseRewardType.Item. I'm changing the comparisons, not adding fallbacks. Treating Default as success would hide real failures, and it goes against what the comments say: any non-success should leave "-" in place or close the panel silently. I'll update those comments to say "success" rather than Default.

Edge cases: an error reply should still leave "-" and still hide the loading panel without a popup. Card rewards should still go through the ability-named path. Both handlers unsubscribe themselves before branching, so a repeat event doesn't rerun them. Tests should check three things. A SuccessGetGuildHqFurniture reply sets the level from the Raid furniture. A TradeResult.Success with an Item reward shows "You bought {quantity} {item}!". Any other result shows nothing. It's worth checking the rest of the project for leftover uses of Default or CurrencyItem in similar handlers.